The ToString overrides on the expression classes in the relational expression model build their debug text by gluing pieces together with + and single-character literals such as '(' and ','. The output is correct, but the code is noisy and hard to scan, and it is easy to drop a separator or mix up char and string literals when editing. I want these overrides rewritten in a clearer, uniform style that reads like the text it produces. The strings they return must stay exactly the same, because people rely on them when debugging and in log output.

Each of these overrides currently starts from base.ToString() and appends the operand values with + and char literals: the date-difference and date-add expressions print DatePart and two more values, UnaryExpression prints InnerExpression, the replacement and case-style expressions print Test (plus Replacement in one case), the two-operand and left/right expressions print their pair, CastExpression prints the inner expression followed by " as " and _dbtype, and BlobHandleExpression prints BlobField. Because the left operand is already a string, every + here is string concatenation. Nothing is broken; the mix of '(' chars, "," positions and the " as " string just makes the intended shape hard to see.

I plan to turn each one into a single interpolated string such as "{base.ToString()}({Left},{Right})". The template then reads like its output, the parentheses and commas sit where they appear, and there are no char literals to misread. I considered string.Format with numbered placeholders, but that separates the values from their positions and is easy to misnumber. A StringBuilder would be overkill for a short debug string. Interpolation keeps each override on one line and looks the same across all the classes.

The main edge cases are null operands and value formatting. Concatenation turns a null operand into an empty string, and so does interpolation, so an expression with a missing child keeps printing as before. Values such as BeginDate, EndDate, Date, Number and _dbtype are formatted through their own ToString using the current culture either way, so dates and numbers render identically. The spacing in the cast form must stay as it is, with one space on each side of "as", and no spaces after the commas elsewhere. I am also keeping the base.ToString() prefix, so whatever the base class prints stays in front.

Other files probably hold more overrides in the same style, and I want those converted the same way so the codebase stays consistent. That still needs a look. A test should build a few representative expressions, including a two-operand one, a cast, one with a null child and one with date values, and check that ToString returns exactly the same text as before. That pins the output so the style change cannot shift a separator by accident.